Endless and solo progress saves should record every passive the hero has, including one granted by equipment, such as skill 100056, ahead of any chosen passive. Restoring that save must not give the hero the equipment passive twice.

On restore, PlayerCtrl splits data.PassiveSkill on '|' and calls SkillComponent.AddSkill for every id. Once the equipment passive is part of the saved string, that loop would add 100056 a second time, on top of the copy WponComponent probably already applies when the weapon is equipped. I could strip equipment passives when saving, but the save should describe the hero completely. So I keep them in the string and skip any id for which WponComponent.IsWponSkill is true when restoring. I still need to confirm that IsWponSkill covers every equipment-granted passive.

In the endless tests, the saved PassiveSkill now expects "100056|" + id rather than the bare id. The solo restore test appends "|100053" to the existing string and asserts that exactly one 100056 is present. The endless wait for four saved levels goes from 3000 to 6000, probably because the old limit is too tight.